The keyword box on the log search screen only returns rows where the keyword matches the combined operator, model and description text exactly. Users expect a keyword to find any entry that contains it, as a normal search box does. Partial keywords should match.

The search handler builds a list of m_conditionByForm entries. One of them targets the expression isnull(operators,'')+isnull(model,'')+isnull(description,'') with txt_keyWord.Text, and it passes no comparison type. The date conditions pass ">=" and "<=" explicitly, so the keyword condition probably falls back to a default equality comparison. Typing part of a description then finds nothing. The fix is to pass m_condition.EnumType.Like so that CommonFormsFun.GetConditionByForm builds a contains-style match. I want to reuse that existing option rather than add wildcards to the text by hand in the form. I still need to check how an empty keyword is treated so that a blank box keeps returning every row.

The same omission exists in the user, user group and other log keyword searches, so I am fixing them together to keep the screens consistent. A test should search with a fragment taken from the middle of a known description and assert that the row comes back.